The customer add and update routines are hard to follow because their local variable names do not say what the variables hold. A value called `result` is really a check on whether a customer number is already taken. `resulti` is the success flag. `resulti2` records whether the customer being edited exists. The secondary-table statement and its parameters carry numeric suffixes that say nothing about their purpose. Please give these locals names that describe their meaning, in line with the naming cleanup in the other business rule classes. Behaviour, SQL and return codes must stay exactly the same.

The add routine runs a lookup, `strSql2` with `@nCustomerNumber` and `@nCustomerAccount`, through `ExecuteReaderSql2Int` and stores the count in `result`. It only proceeds when that is 0. Inside, a second flag, `resulti`, starts at 0 and becomes 1 once the main insert returns an ID and the content insert runs. A value of 1 leads to the "新增会员…成功" event and `return 1`. The update routine repeats the pattern with more confusion. `result` is again a duplicate-number check, this time excluding the current `CustomerID`. `resulti2` becomes 1 only when the reader finds the existing row, and that read also captures `strPassword`. `resulti` is the try/catch success flag. The content-table update lives in `strSql2_2` and `parameters2_2`.

The problem is purely readability. A reader sees `if (result == 0 && resulti2 == 1)` and has to trace back to learn that it means "number not taken and customer exists." `result` and `resulti` differ by one letter yet mean opposite kinds of things: one is a precondition count, the other an outcome flag. In the add routine, a zero in `result` means "go ahead," which reads backwards.

I'll rename by meaning, using the `n` prefix the other rule classes are adopting for integers. The duplicate check becomes a "number exists" name, the row check a "customer exists" name, and the outcome flag a plain result name. The content-table SQL and parameter array get a "Content" suffix, so it is clear they target `tbCustomerContent`. I considered going further and turning the int flags into bools, or giving each query its own string instead of reusing `strSql2`. That would change types and structure in code that has no tests around it. Renaming alone leaves the compiled logic identical, so I'm keeping it to that. `strSql2` stays as it is, reused for both the duplicate query and the row lookup, since that reuse is harmless.

Edge cases come down to not changing semantics. The comparisons stay exactly as they are: `== 0` for the number checks and `== 1` for customer existence and success. The catch block must still reset the outcome flag to 0. The branch that returns 2 when the precondition fails must be untouched. The password carried over through `strPassword` into `model.Password` is unaffected. I also need to check that no new name collides with an existing local. Both methods already declare `strSql`, `strSql2`, `parameters`, `parameters2` and `parameters3`, and the new names avoid all of these.

Nothing else should need to change, because all of these are method locals. Sibling rule classes are getting the same treatment: existence checks named as such, and the `object` from `ExecuteScalarSql` named for what it holds. It is probably worth a quick look for other `resulti`-style names elsewhere in this class, so the file ends up consistent.

A test should pin down the observable contract rather than the names. Adding a customer with an unused number should return 1 and write the success event. Updating an existing customer with a unique number should return 1 and keep the stored password. Updating to a number another customer already uses, or updating a nonexistent `CustomerID`, should return 2. If those hold before and after, the rename is safe.